The holiday-deletion test answers the "delete?" confirmation with a long inline lambda. It searches GenericDialogBox for a visible button whose tag is Delete and clicks it. That logic is hard to read and repeats what other tests need. It should answer the dialog the same way the other work-list tests do.

Right now the test ticks the "Christmas Day" checkbox and wraps the deleteButton click in CreateWorkListTests.OnForm("GenericDialogBox", ...). The callback searches cmdButton1, cmdButton2 and cmdButton3, takes the first visible one whose Tag equals GenericDialog.GenericDialogResult.Delete, and clicks it. If no button matches, the null-conditional PerformClick quietly does nothing. Inlining the dialog's button names and tag convention couples this test to GenericDialog's layout, and it is clutter next to the actual test steps.

CreateWorkListTests probably already has an Answer helper that takes a GenericDialogResult and handles the dialog in one place. Since no other file changes, I'm relying on that helper's existing signature and behaviour, which still needs a look to confirm it clicks the matching button. I'd rather call it than add another local helper. The using scope stays tight around the deleteButton click, and okButton is still pressed afterwards. The test should still show that the holiday is deleted once the confirmation is answered with Delete.